The index lock has no test coverage. We need a test proving that once one data-access instance takes the index lock, a separate instance reading the same configuration sees it as held, and that releasing it clears it. Without this, a broken lock could let two indexers run at the same time.

The test class already builds an XmlDataAccess from NewConfiguration() for each test and tears things down through IDisposable. The IndexLocking.IndexLockKeeper class exposes IsLockHeld, AcquireLock and ReleaseLock, and it is built from a data-access object. What matters is that the lock state is stored through the data layer and not kept in memory on the keeper. So the test checks from a second keeper on a second XmlDataAccess, built from a fresh NewConfiguration(), rather than asking the same keeper after acquiring. This probably relies on NewConfiguration() pointing at the same backing store each time within a test, which I should confirm before trusting the result.

The test pins three states. The lock is not held at the start. After AcquireLock it is held, as seen by the independent keeper. After ReleaseLock it is free again. Checking the initial false also guards against a lock left over from another test, so Dispose probably needs to clean that up. No production code has to change.